The command-line parser behaves inconsistently with the help switch. If a compulsory parameter is processed before the help switch, parsing fails with a "compulsory parameter not supplied" error, even though help was requested. Requesting help should always suppress missing-parameter errors, whatever order the properties are handled in. When help is absent, the error should still name the first missing compulsory parameter.

The parser walks `container.GetType().GetProperties()` one property at a time. When a switch matches `Strings.CommandLineHelpSwitch`, it sets `displayHelp`. At the end of each value property, if the property is compulsory and no value was attained, it throws an `ArgumentException` right away, but only when `displayHelp` is not already set. So the outcome depends on property enumeration order, which reflection does not guarantee. A compulsory property visited before the help switch throws, and one visited after it does not. The existing comment even admits the help flag only affects properties handled later.

My fix is to defer the decision. During the loop I record only the name of the first compulsory parameter that lacks a value, keeping the first rather than the last so the message matches what a user would have seen before. After the loop I throw `ErrorCompulsoryParameterNotSupplied` with that name, unless `displayHelp` was set. Other exceptions, such as the `FormatException` for a non-Boolean switch property, still throw immediately. I considered pre-scanning for the help switch, but that would duplicate the matching logic, and deferring is simpler. The comments near the help check need updating to match. A test should put the help switch after a missing compulsory parameter and expect no exception. Without help and with two missing parameters, it should expect an error naming the first one.